Tests flip build behaviour by setting the collectors-build static in code. A player changes the build instead by editing the build settings file before starting the game. Tests should do the same, so that they cover what players actually do. This includes a dev build that starts straight into its autostart level.

Today menuFollowsTheBuild sets ConfigurationContext.collectorsBuild directly and resets it to false in a finally block. That goes around the path a player really uses, the Config/build file read at boot. So a broken read of that file would still pass. I'll let GameSession take "key=value" pairs and apply them to the build JSON before host.boot(). Then dispose restores the original text and its last write time, so the next session and any timestamp-based reload see the file unchanged. Sessions given no settings leave the file alone.

The standard-menu case probably no longer needs its own test, because the default file already drives it. I keep two facts. One is that collectorsBuild=true opens "[mainMenuCollector]". The other is that devBuild=true with autostartLevel=2 skips the menu and shows the level, which the test checks by looking for "  helmet1". Values are parsed as JSON, so booleans and numbers keep their types.